The code uses generic local names like `obj`, `val` and `gameObject` for instantiated objects and loaded values. This makes it hard to see what each variable holds. Rename these locals after what they represent, without changing any behaviour.

In `_Warningclose` and `_Finalclose`, each coroutine instantiates a UI prefab (`_WarningUI` or `_FinalUI`) under this transform. It waits `time` seconds, then calls `DestroyObject` on the instance, which is held in a local called `obj`. That name says nothing about the object. The instance is a timed banner that shows and then goes away, so I'll call it `banner`. Neither local leaves its own coroutine, so the rename can't affect anything else. The default of 3 seconds, the parent and the destroy call all stay the same.

The same pass covers locals elsewhere. In the slot manager, `obj` becomes `unit`. The start-button parameter becomes `startButton`. The bar local in `_CreateBar` becomes `bar`; its old name, `gameObject`, hid the component's own `gameObject` property. In `cUISlot`, `val` becomes `card`. Renaming `_GameStart`'s parameter is safe if the button binds it by position, but the button wiring is still worth a check. Nothing should change at runtime. A smoke test should confirm that the warning and final banners still appear and disappear after the delay.